The placement scripts for the corner buttons, and a few nearby scripts, use vague local names such as "temp", "metrics" and "Stage". These names hide what the values hold. Rename them so each says what it is. Behaviour must stay exactly the same.

In Start, ToLeftCorner copies transform.position into a local called temp and sets its x to topLeftWorldPoint.x plus one and a half extents. It then writes the value back. "temp" says nothing about the value. It is the button's new position, so I'll call it newPosition. Inlining the math is not possible here, because transform.position's components can't be set directly on the returned copy. A local stays, and it only needs a better name. The arithmetic, the comment's −8.3 example, and the y and z kept from the old position all stay untouched.

ToRightCorner mirrors this exactly, so it gets the same rename for consistency. In the same pass I'm renaming the StreamReader in Levels from metrics to reader, and the capitalised Stage in Load03 to level. Every use of each renamed local must change with it, or the build breaks. Nothing observable changes, so the useful check is a compile plus a quick look that both buttons still land at the same x.